The tile visitor wrapper offers only a convenience IsCulled that always culls with bits 7 and never reaches native code. Callers cannot pick which planes to cull against. I want IsCulled to accept caller-chosen cull bits, call the native culling test, and return both the culled result and the distance along the view direction, so custom LDM tile traversal can work.

Today the two-argument IsCulled forwards to IsCulled(tileBox, out distToScreenCenter, 7). No three-argument overload exists in this class, so that call has nothing to bind to, and the convenience method probably breaks the build. I'll add the full overload as a thin wrapper over Module1.SoLDMTileVisitor_isCulled. It passes the unmanaged handle, the address of the tileBox parameter, an out pointer and cullBits, and treats any nonzero result as true. The bool gets the same U1 marshalling attribute the other wrappers use, and GC.KeepAlive(this) holds the object until the native call returns.

For the distance I write into a local float and copy it to the out parameter afterwards. The out argument could refer to a field of a managed object, and taking its address directly would require pinning. The FieldValuesMap alias looks unused here, so I'll drop it, though its removal still needs a compile check. A test should confirm that the two-argument form returns the same result and distance as an explicit call with 7.